MIAddSOtoForecast still reads the location-filtering capability from `ClientGlobals.gAcctXfcCapability`. The related finders are moving their global enums over to `IxviLor.Globals`. This class should use the same shared source for the capability check so the forms stay consistent. Location filtering must keep working exactly as it does now.

The location step currently checks `MIAccountingInterface.CanDo(ClientGlobals.gAcctXfcCapability.canFilterLocations, acctXfc)`. When that check passes and `locFilter` isn't blank, the code splits the filter on "|", trims each id and builds an `icLoc IN (...)` clause. Otherwise it passes every MIDLOC row that has a non-empty locId. The item finders around this class are switching their constant enums to `IxviLor.Globals` (gItemTrack, gErrLevels, gMIITEMStatus, gItemType), and this reference should follow.

The only change is the qualifier on the capability enum. The IN-clause building and the fallback stay as they are. I'm not putting in a local alias, because the other files spell out the full `IxviLor.Globals` path. I still need to confirm that `IxviLor.Globals.gAcctXfcCapability` defines `canFilterLocations` with the same value and type that `CanDo` expects. A test should compare the two paths: a filter like "E1|W2" with a capable interface should still produce `icLoc IN ('E1', 'W2')`, and a blank filter or an incapable interface should still give the unfiltered location rows.